In the method that turns each demand into a `Demanded` entry, the four branches (item, inside labor, other inside work, miscellaneous cost) keep the derived demand record in a local named `i`. The item branch also keeps its actual item location in `l`. `i` reads like a loop index, `l` is easily mistaken for `1`, and both are captured inside the `Cost` and `Record` lambdas, which makes those lines hard to check. Give these locals clear, descriptive names so each branch reads plainly. Behaviour must not change at all.

Each branch of this chain tests one of `demand.DerivedDemandItem`, `DerivedDemandLaborInside`, `DerivedDemandOtherWorkInside` and `DerivedDemandMiscellaneousWorkOrderCost` against null. It pulls the non-null one into a local called `i`, then builds a `Demanded` with `Remaining`, `FromCostCenterID`, a `Cost` lambda and a `Record` lambda, and sets `Resource`, `type`, `quantity`, `actual` and `remains`. The item branch also holds `i.ItemLocation.DerivedActualItemLocation` in `l`, and its `FromCostCenterID` and `Cost` lambda use that. Nothing here is wrong in behaviour. The problem is reading it: `i` suggests an index, and `l` next to `(int)q` and `?? 0` looks too much like a digit.

I'll give all four branches the same name for the derived record, `derived`, and call the item location `location`. One shared name keeps the branches parallel, so they can be compared side by side: same shape, different entity. Type-specific names like `item`, `labor` or `work` would read well locally. They would also clash awkwardly with the existing property names (`derived.LaborInside`, `derived.OtherWorkInside`) and break the visual symmetry that makes a missing or odd field stand out. `derived` also echoes the `Derived...` properties it comes from.

The risky spots are the lambdas. `Cost` and `Record` capture the local, and `Record` also reads `DataContext` and uses the `Id` of the captured record. Every use inside those closures has to be renamed, including the `DemandItemID = ...Id`, `DemandLaborInsideID = ...Id`, `DemandOtherWorkInsideID = ...Id` and `DemandMiscellaneousWorkOrderCostID = ...Id` initializers. Otherwise a branch fails to compile or, worse, picks up a same-named symbol from an outer scope. Each local is declared inside its own `if`/`else if` block, so reusing `derived` in all four cannot collide. Capture semantics don't change either: each closure still captures its own block's variable. I also need to confirm that nothing in the enclosing method or class is already called `derived` or `location`, because shadowing a field or an outer local would either fail to compile or quietly change what the lambdas bind to. Lambda parameters `q`, `transaction`, `id` and `a` don't overlap with the new names.

The miscellaneous-cost branch is a small special case. It reads `demand.CostEstimate` and `demand.ActualCost` from the base demand, not from the derived record, and only uses the derived record for the cost center, the `Record` id and the resource code. The rename must leave those `demand.` references alone. I'll keep `d`, `type`, `quantity`, `actual` and `remains` as they are. They are shared across the branches and declared before the chain, so renaming them would spread the edit beyond these blocks for little gain.

Nothing outside this method should need to change, since these are locals. Still, I'll search the file for any other `i`/`l` usages in the same shape that are meant to stay consistent, and decide separately whether to tidy those.

For verification, the important guarantee is that the output is identical. A test should cover one demand of each of the four kinds and check the resulting `Remaining`, `FromCostCenterID`, the value returned by `Cost` for a sample quantity, and `Resource`. It should also check that calling `Record` queues an actual row whose demand id equals the derived record's `Id`, with the given quantity, transaction and correction id. If existing tests already cover these branches, they should pass unchanged. A clean compile also confirms no reference was missed.